Our UI test class for the general-ledger screens has no end-to-end coverage of the checkbook or deposit flows. Nothing exercises writing a split check through the checkbook form and confirming that it reaches the register, the GL and the check-printing screen. Nothing exercises depositing tenant payments and then seeing the running balance in the register and the difference on the bank reconciliation. These are money paths, and regressions in them are costly. I want UI-level tests that drive those forms the way a user does and assert on the stored rows and the displayed totals.

The test class already has helpers such as NewBank, NewVendor, TypeCell and Scalar, plus the Registered and Dialogs harness, and it ends with a payment test that closes its form. What it lacks is coverage of the checkbook, print-checks, deposit, register and reconciliation screens. I'll add two facts modelled on the existing style: install a fresh company, build the data, drive the forms, and assert on the database and the controls.

Several of these forms make the user pick a bank account or payee from a combo box. Repeating the index lookup inline each time would be noisy, so I'll add a small shared Choose helper. It finds the first item whose text starts with a prefix, sets SelectedIndex, and pumps messages so the selection handlers run. A prefix match fits because the combo entries probably carry extra text after the bank or payee name. If nothing matches, FindIndex returns -1. That clears the selection rather than throwing, and the assertions that follow will catch it.

The first test writes a $150 check to a vendor, split across two expense rows of 90 and 60, and saves it. It asserts that no dialog appeared, so any validation complaint fails the test with its text. It then reads the register row for amount and payee, and the GL rows for that journal. Those should be three lines: a credit of 150 to the bank account code, and debits of 90 and 60. Next it opens the print-checks form and expects the new register_id and 150 in the first grid row. It selects all and prints. A report viewer should open showing Standard_Check.rpt with the register_id parameter. The check number gets pinned to 1002, which depends on what NewBank seeds as the starting number, so I need to confirm that before relying on it.

The second test builds a tenant through the business layer and posts two payments, 400 and 250, via ProcessTrans. It watches dialogs with a No answer, because the deposit form probably asks a follow-up question, perhaps about printing a slip. Only one message should appear, and it must say the deposit "has been created". After that there should be a single register row of 650 and no undeposited trans rows left. I then submit a $150 check directly through GLLogic, dated a minute later so that the order is fixed. The register grid should show a header row plus two data rows, with the last column running 650 and then 500.

For reconciliation I enter a statement balance of 650 and select the account. The deposit and check grids should each hold a header row and one entry. With nothing cleared yet, the cleared balance shows 500 and the difference shows 150, both compared against Format(..., "currency") so the tests stay locale-consistent. Editing the checks grid at row 1, column 1, should toggle the check. I still need to confirm that toggle is what moves the cleared balance to 650 and the difference to 0. A test that asserts the post-toggle values pins exactly that behaviour.

The tests rely on form members such as cboBankAccount, cboPayee, fgExpense, cmdSave, cmdSelectAll, cmdPrint, lvwPayments, cmdAll, cmdMakeDeposit, txtSBalance, fgDeposit, fgChecks, txtClearedBal and txtDifference being reachable from the test assembly. I need to check their accessibility. The assertion that reads the report viewer's first control text assumes that, under test, the viewer renders the report name and parameters as text, and that also needs verifying.